On the chapter goal screen, the pet-upgrade suggestion can pick a pet the player doesn't own, because it only checks for level below 20. It should offer and switch to the first pet that is both owned and below level 20. Otherwise the player is pushed to upgrade a pet they can't use.

Right now the offer loop near the top of PanelChapterGoal gates itself on a broader condition. Pet 0 qualifies only if it is under 20 and owned, while pets 1 and 2 qualify on level alone. Inside that block, the loop over _savePets stops at the first entry with petLevel < 20, with no check on isHave. A second loop further down, which sets petI and calls ChangePet, uses the same level-only test. So an unowned pet sitting at a low level can win over a lower-level owned pet that comes later, or be picked when no owned pet needs upgrading at all.

I'll add the isHave check to both loops, so the pick means "first owned pet below 20". That keeps the break-based ordering. The purchase callback still reads i after the break, so the loop variable stays correct. The outer gate still admits unowned pets 1 and 2. If no owned pet qualifies, neither loop finds a match. That path probably needs a look too. A test should set one unowned low-level pet ahead of an owned one and assert that the owned one is chosen.